The test that drives AutoMaliForm for a customer receipt covers several things. It settles a chosen invoice, opens the customer's ledger and instalment contract, and applies a percent discount. It does not cover receiving a cheque. The tool strip's Previous button opens the cheque list, and from there a new cheque is entered. Nothing confirms that the cheque's amount ends up in the receipt's cheque total, so a break in that path would go unnoticed. The cheque path should be exercised within the same flow, and the test's name and description should reflect that it now covers several AutoMali actions for a customer.

The current test, CustomerInvoiceSettledFromAutoMali, sets up its data before opening AutoMaliForm. It inserts a customer and an overdue credit invoice for 8000, then drives the form. It ticks the invoice in the settlement lists, opens the ledger and instalment contract, and clicks First to apply a percent discount. It then asserts three things: the invoice is marked TasviehShodeh, both opened forms receive the customer id, and the discount is 10000. Receiving a cheque is a separate path through Previous_toolStripButton_Click, and no test covers it.

I would rather extend this test than write a separate one. The customer, the receipt form and its setup are already in place. Adding one more action inside the same OnAutoMali callback keeps the flow realistic, because a receipt that settles invoices can also take a cheque. That does mean the name no longer fits, so I am renaming the test to AutoMaliActionsForCustomer. I am also extending the comment above it: Previous opens the cheque list, and a cheque received there is counted in the receipt's cheque amount.

The nested forms have to be handled in order. I register a handler for Telbelor.WinUI.Lists.CheckList before calling Previous_toolStripButton_Click. Inside that handler I register one for CheckInForm, then click New_toolStripButton to open it. In the CheckInForm I fill textBox_AccountNumber, textBox_CheckNumber and numericEditBox_Price, then confirm with uiButton2. Back in the list I click uiButton1 to return the chosen cheques to the receipt. The cheque number is built with Unique and has its spaces stripped. It probably has to be unique across runs, and a field like that may reject spaces; that still needs a check against how CheckInForm validates it. The cheque form probably requires a bank to choose from, so I insert a BanksDATA row with BankName "سپه" through BanksDA up front, so the form is not blocked on an empty bank list.

Once the list closes, I read numericEditBox_Check on the AutoMali form. I expect it to equal the cheque's price, 150000, since it is the only cheque added. The cheque step runs after the discount has been read, so the discount assertion is not affected. The new variable `cheques` starts at -1, as `discount` does. If a callback never runs, the assertion fails with a clear value instead of passing on a default zero.

The test should pin the cheque total alongside the discount. I am combining them into a single tuple assertion, expecting (10000, 150000), in the same style as the existing ledger/instalment check. That way one failure message reports both values. The settled-invoice and customer-id assertions stay as they are. No other code needs to change; this is purely added coverage.